When Hope is locked in a confinement cell and the cell door is then unlocked, she still counts as confined. She stays stuck in that state even though the door is open. Unlocking any door of her cell should free her, so the door lock and her confinement state stay in step.

An actor becomes confined in two places: the captor's escort completion and the skip-to-confinement path (SkipEscort). Both set isConfinedToCell and call confinedCell.LockUp(false). Nothing ever listens to the cell's doors afterwards. So when a door is unlocked through TrySetLock(false), the actor's ConfinementCellDoor_OnLockStateChange handler never runs, and IsConfined() stays true. I'll add a helper that goes through confinedCell.CellDoors, skips null entries, and always removes the handler first. When hooking, it adds the handler back. Removing first means a repeat hook can't double-subscribe.

I hook right after isConfinedToCell is set in both confinement paths. I unhook in ClearEscortAndConfinementData and ClearConfinementData before confinedCell is nulled. Otherwise the helper can't find the doors, and stale subscriptions would fire on a later lock change. The test should build a cell with one door, confine Hope through SkipEscort, unlock the door, and assert that the door is unlocked and Hope is no longer confined.